The drawing code hardcodes 50 pixels per physics unit in many places: the ball source texture, black holes, walls, mountains, voids, terrain and particles. Changing the on-screen scale means hunting down every copy. We want one shared setting so every object draws consistently.

Right now the BallSource constructor builds its circle texture from radius * 50f pixels. It then sets this.radius from texture.Width / 100f, which assumes the same 50 pixels per unit. Blackhole, Wall, Mountain, Void, the particle drawing and the terrain drawing each repeat the 50 factor. Some of them already draw through MPos, but most still multiply Position by 50 themselves. I could add a per-class constant, but that only moves the duplication around. So I'll reference a single scale on GameScreen everywhere, which needs a using for Restibo.ScreenSystem in each file.

In BallSource, the /100f divisor and its comment still encode 50 implicitly. If the scale ever changes, the texture size and the derived radius would drift apart, so that line still needs a look. The (int) cast truncates the pixel radius, and that stays as it is. A test should check that, with the scale at its current value, a BallSource of a given radius produces the same texture width and this.radius as before, and draws at the same size.